In the memory scene, when a beat reaches a player's side and that player touches their half of the screen, the beat should bounce back toward the other player. Right now nothing sends it back, so the two players cannot trade beats. The beat should only count as missed if nobody returns it.

BeatScript keeps a `player` field and recycles itself once it runs out. The touch handling already reports which sides are pressed, in the form "Player 1: …, … Player 2: …, …". Nothing yet connects a touch on the side a beat has reached to that beat. I plan a small flip on BeatScript that swaps `player` between 1 and 2 (3 − player), called when the touch lands on the matching side. The beat's direction has to follow that swap so it actually travels back. Handling this inside the beat, rather than scattering special cases through the touch code, keeps ownership in one place. I still need to check the touch path in the scene-4 controller, which has to call this flip.

A test should fire a beat with D, wait until it is past y = 2, and touch the upper half. It should then check that the touch report shows only player 2's second flag set. It should check that `player` becomes 2 and that the beat moves back below y = 0 with no "missed" output. Finally, left untouched, the beat should still be reported "missed" once it deactivates, so returning a beat does not suppress later misses.